The register-write type used throughout the timing-device code is called `A.WFL`. The name says nothing about what it is, which is one register address and one byte value in a register script. The same goes for the related script and script-item types, `KFL` and `FFL`. Anyone reading the Si5332 NVM generator, the Si538x update builders or the device I/O interfaces has to trace the type to learn what it holds. Some files already work around this with local aliases. Give these types descriptive names everywhere they appear, with no change in behaviour or generated output.

Today the Si5332 multiprofile NVM generator passes register data around as `List<A.WFL>`. Each element holds an address in `WZ` and a byte value in `ZZ`. `Generate_Registers` writes the design into a fresh offline DUT and maps each register to `new A.WFL(r.Address, r.Value)`. `Get_Changed_Registers` builds a dictionary from the RAM data and emits `A.WFL` entries wherever the value differs from the current registers. The frame and burn-packet builders group these entries by address range. Nothing here is wrong in behaviour. The problem is only that `WFL` tells a reader nothing, and the same type runs through public interfaces such as `Write_Registers`, `Registers_For_Setting` and `Dump_Registers`.

The code itself suggests one workaround. A couple of files already declare `using RegisterWrite = A.WFL;` or `using RegisterValue = A.WFL;`. I could spread that pattern, but then each file invents its own name for the same thing, and the public signatures still expose `WFL`. I'd rather rename the type once, to something that says it is a write inside a register script. I'll rename its siblings the same way, so `KFL` and `FFL` become the script and the script item. The existing aliases then just point at the new name. I'm leaving the member names `WZ` and `ZZ` alone for this step. Every use in this file still reads `r.WZ` and `r.ZZ`, and renaming members widens the change a lot. That can come separately.

In this file the rename touches every method that takes or returns register lists. That covers `Generate_Multiprofile_Sections`, `Generate_Multiprofile_NVM_Burn_Sections`, `Get_Changed_Registers`, `Generate_Registers`, `Generate_Config_Full`, `Generate_Profile_Frames`, `Generate_Burn_Packet` and `Generate_Config_Frames`. It also covers the `exportRegisters` field and the `Export_Registers` property on `NVMClientExportResult`. The type is built in two ways: with the two-argument constructor, as in the prepopulation loop from 0x4013 to 0x40E1 and in `Generate_Registers`, and with an object initializer in `Get_Changed_Registers`. Both forms have to keep working under the new name, so the renamed type must keep its parameterless constructor and its (address, value) constructor.

Beyond this file, the interfaces change shape: `Write_Registers`, `Write_Script`, `Process_Register_Script_Item`, `Registers_For_Setting` and the pre/post project write task factories. Every implementer and caller has to follow. That includes the Si538x pre-update, post-update and soft-reset builders, the design-compare report code and the Si533x register dump. Anything outside the solution that compiles against these signatures will break. Anything that finds the type by its string name, through reflection or serialized type names, still needs a look, because the compiler won't catch it.

Since this is meant to be a pure rename, the main risk is a stray reference I miss. Another risk is a name clash with some existing type called the same in namespace `A` or in a namespace that imports it. I'll search for leftover `WFL`, `KFL` and `FFL` tokens after the build rather than trusting the compiler alone, since comments and strings won't fail to compile.

For tests, I want output pinned down, not just a clean build. For a fixed Si5332 design, the bytes from `Generate_Burn_Packet` and the frames from the multiprofile and NVM-burn section generators should be identical before and after. The register list from `Generate_Registers` and the changed-register list from `Get_Changed_Registers`, including the page 0x41 entries, should also match element for element. A register dump and a `Write_Registers` round trip against an offline DUT would cover the interface side.